The drag-update code in SpriteDragTool uses the throwaway names `pos1` and `pos2` for the drag target's position. Readers have to trace those variables to tell which one is compared against `moveDistance` and stored in `m_dragPos`. The names should say what each value means. Drag behaviour must stay exactly as it is.

On each drag update the method reads `m_drag.dragTarget.position` into `pos1`. It builds a Vector2 `pos2` from that position's x and y. If `Vector2.Distance(pos2, m_dragPos)` is strictly greater than `moveDistance`, it invokes `m_onDragMove`. Either way it then stores `pos2` in `m_dragPos`. The comment already describes this: a 0.05 step against 0.02 fires and a 0.01 step does not. The only problem is that `pos1` and `pos2` say nothing. I am renaming them to `targetPos` and `dragPos`, so the comparison reads as the new drag position against the last one.

This is a pure local rename. The comparison stays strict, the z component is still dropped, and `m_dragPos` is still updated unconditionally. The behaviour is identical, so no new test is needed. A drag-move check should still fire at a 0.05 step against 0.02 and not at 0.01. The `pos` used earlier in the method keeps its name, and nothing outside the method depends on these locals.